The transfer tests leave gaps. Host Connection's Test is covered for the retired method and for a wrong password, but not for the Chilkat method. The checks on the device file after Activate and after Mode Settings' Test only look for the new text somewhere in the file, so a write that replaced or mangled the existing header would still pass. The host helpers are also visible to the whole test project, not just the fixtures that use the test FTP host. I want these cases covered, the file contents checked properly, and the helpers limited to those fixtures.

Today TransferTests drives the host-side dialogs against the FTP host that tests/run.sh starts. In HostTestConnection it sets intUploadMethodIndex to 0 and expects "no longer in use", then sets it to 3 and checks the wrong-password report. The helpers it relies on live in a Public Module named TransferHost: UseTestHost, HostDir, PutOnHost and the generic Clicks step. A module exposes them project-wide as bare names, so any test file can call them whether or not it has anything to do with the host.

The coverage gap is the Chilkat upload method at index 4. It is a real path in DiaDEWHost, so I add a case that selects it, clicks btnTestCnn and asserts that a message containing "invalid license key" is reported. All this pins down is that the program reports the message, not that it stops there rather than going on to a transfer. I clear Messages first, as the other cases do, so a stale message cannot satisfy the assertion.

The device-file assertions are loose. After the activation run and after DiaDEWModeSettings' Test, the test reads C001234A.DAT from HostDir("DEVICES") and only uses Assert.Contains for "Activated on" or "Test file sent on". The setup writes "Device Code Data File" followed by vbCrLf into that file first, and the program is meant to add its line after that header. A Contains check would pass even if the header were dropped or the new text landed somewhere else. I switch both to Assert.StartsWith, with the header and vbCrLf followed directly by the expected text. That fixes the order, keeps the header intact, and keeps the line break between them. For the activation case I read the file into a local first to keep the line readable. The other assertions there, the single "Problem activating account" message, the distributor name and the missing RCV INI file, stay as they are.

For the helpers I am turning TransferHost from a module into a MustInherit class whose members are Protected Shared. Fixtures that need the test host inherit it: TransferTests, and MainTests, which now covers sending orders and the three downloads through the main window. I could have kept the module and made it Friend, but that only narrows visibility to the assembly, which is already the whole test project. A base class ties the helpers to the fixtures that declare they use the host. Shared keeps the calls free of instance state, and MustInherit stops anyone from creating a bare TransferHost. The Clicks generic keeps its Form constraint, and since it is Shared it still works from the inheriting classes.

Anything else that called these helpers as module members will stop compiling once they become protected. I still need to search the test project for other callers of UseTestHost, HostDir, PutOnHost or Clicks. Each one either inherits TransferHost or moves into a fixture that does. The Step type and OnForm that Clicks builds on are used unchanged.

Finally, TransferTests' summary now lists only the Host Connection tests, Initial Settings' Activate and Initialize, and Mode Settings' Test. It also says that sending orders and the downloads are tested through MainTests, so nobody goes looking for them here.